On slot layouts where reels show different numbers of symbols, positions are not mapped to the right off-screen camera. When a symbol or a symbol position on a shorter reel has a visible index past that reel's visible range, the index is only held below the tallest reel's count. The lookup then falls into a part of the position-to-camera table that was never filled in and picks up the wrong camera. That camera can belong to a different reel, so the wrong symbol gets updated, shown or paused. Out-of-range positions should resolve to the nearest valid position on their own reel.

Right now UpdateReelSymbol, the camera lookup that follows it and PauseAnimation all turn a visible index into a camera index through `_symbolPositionToCameraId[reel, visibleId]`. The visible index is first passed through GetVisibleId, which clamps it to the range 0 to `_maxSymbolsPerReel - 1`. The table is built as `new int[_numReels, _maxSymbolsPerReel]`, but the setup loop fills only the first `reel._NumSymbolsVisible` columns of each row. On a reel shorter than the tallest one, the remaining cells keep the default value of 0. An index that lands there returns camera 0, which is the first camera assigned in the loop, so the first visible position of reel 0. That is how another reel's camera gets updated or paused.

The cause is that the clamp knows only the global maximum and not the reel. I want to store each reel's visible count while the table is built and clamp against that count. I considered filling the unused cells with the reel's last camera, but that hides the bound inside the table. It would also leave the single-argument GetVisibleId as a misleading helper. A reel-aware overload keeps the intent visible at every call site. It first applies the existing global clamp, so negative values and very large values are still handled the same way, and then narrows to the reel's own count.

Edge case: a reel with zero visible symbols. For it I apply only the global clamp, which is why the narrowing is guarded by `count > 0`. Such a reel has no cells filled in its row, so the lookup still returns 0. Nothing better exists for it, but it is worth noting. The per-reel array has to be allocated next to `_symbolPositionToCameraId` in the same setup path, or the new overload will throw. I also still need to look for other callers of the single-argument GetVisibleId that take a reel id and should switch to the reel-aware version. This applies to the three lookups that index into the table.

A test should build a layout with uneven visible counts, for example a tall reel 0 and a shorter reel 1. It should then ask for a position on reel 1 whose index is at or beyond its count but below the maximum. That position should resolve to reel 1's last camera, not camera 0. A negative index on a short reel should resolve to that reel's first camera. Layouts where every reel has the same count should behave exactly as they do now.